The host runner can only change unit parameters between frames ("after N: name = value"). It cannot exercise the other calls a real host makes: run mode, scanner control, link parameters and options, GetParam, CalcParameter, or an extra Update. It also cannot do anything before Initialize, right after it, or after the last frame. Parameter values are limited to integers, decimals, flags and integer lists, so decimal lists, string lists, floats and quoted strings cannot be passed. I want the parameters file to script these host steps at those points. Query answers should be printed so that unit behaviour can be checked end to end.

Today the runner reads the parameters file into two places. Plain lines go into the list returned by ReadParameters, which is applied after Initialize. Lines starting with "after N:" go into AfterFrame, and only when N is above zero. Those are replayed as SetParam after frame N. The value parsing is a single inline chain: int, then double, then bool, then an all-integer comma list. Anything else stays as the raw text, quotes included. So the only host interaction a test can script is SetParam, and only between frames.

I want to generalise "after N" into a schedule of host steps. The points are "link" before Initialize, "start" after the initial parameters and the profile's start hook, "after N", and "end" after the last frame. I'll encode these as integers so one list keeps the file order. LinkStep is -1, StartStep is 0, frame numbers are 1 and up, and EndStep is int.MaxValue. A single RunSteps(when) helper then covers every point. I prefer this over a separate list per kind of step, which the old AfterFrame shape would suggest, because order within a point matters. A Link must land before the LinkOptions that follows it. A side effect is that "after 0" now means the same as "start" instead of being applied with the plain lines.

To detect the point, I'll split the line on the first ':' and accept the prefix only if it contains no '='. That way a value containing a colon is not mistaken for a point. If the first word after the point is one of the known step names, the rest of the left side becomes the step's argument. That is the enum name for RunMode, ScannerCtrl, Link, GetParam and CalcParameter, and the time for Update. The value is optional, so "end: GetParam X" works without an "=". Any other name falls back to SetParam as before. Resource lines "Group/Name" keep their meaning.

Value parsing moves into a recursive ParseValue. A comma list parses each item and chooses the array type: all ints give int[], ints mixed with doubles give double[], all strings give string[], and anything else gives object[]. A list of "1.5f" floats therefore becomes object[], which I'll accept. Quoted text is unquoted, and a trailing 'f' gives a float if the rest parses. A lone "f" stays a string. A quoted string that contains a comma will still be split; I'll leave that alone. GetParam and CalcParameter answers go to standard error through Show. In Show, string must be matched before IEnumerable, and numbers use the invariant culture, so the output is stable.

The output frame needs care. Update steps can now yield a frame, and a later step, such as a run-mode change or the end step, may release the frame the unit returned. So I'll copy the bytes the moment a frame arrives, in Keep, and write those bytes at the end instead of calling ToArray late. Keep ignores null, which keeps the old "?? output" behaviour of holding the last real frame. The `output` variable moves above Initialize because link and start steps can already produce frames. The header comment of the file has to describe the new syntax.

A test should pin down the following. Each value form parses to the expected type, including the mixed list cases. Steps at the same point run in file order, and link steps run before Initialize. A colon inside a value does not start a step. The GetParam and CalcParameter lines show the result and the formatted answer. The written output matches the frame as it was when produced, even if the unit releases it afterwards.